The HR attendance test never checks how `LoadClass` behaves for a department's month. I want it to confirm that a month with schedules yields a result, and that a month without schedules is refused with nothing to submit. That rule decides what gets submitted, so it shouldn't go untested.

The test already runs the attendance flow for November 2024. It asserts the check figures (`CheckDays` 1, `CheckNumber` 1m), then moves straight on to `LoadExcel0` and the real-day totals. `wc.LoadClass` is never called, so nothing covers how schedules feed the working days. I add the check right after the per-user check assertions and before the Excel import. That way it runs against the same data and doesn't depend on the Excel or leave-form steps.

I call it twice with `@TrialMonth` and `@TrialDepartmentID` "2". For 2024-11-01 I expect `Code` 2, which probably reflects the schedules seeded earlier for that department. This is worth a look when writing the comment. For 2025-02-01, where nothing is scheduled, I expect -100. Asserting on `Code` rather than `Success` keeps the two outcomes distinct: the positive case isn't just "no error", and the empty month is pinned as a specific refusal rather than a silent success. No production code changes.